The `#if REPEAT` comments across the hand-written `*_Search` model partials still say the duplicated members are "built in" a `*_Search.2.cs` file. The generated companion partials now go by a `.Criteria.cs` name, so these pointers mislead anyone hunting for the real definitions. Please make them point to the right files.

In BillItemDiscount_Search, `_SysDataSP` and `Search()` sit inside `#if REPEAT` blocks. Each block carries a comment saying the member is built in BillItemDiscount_Search.2.cs. The guard stays as it is: these members compile only when REPEAT is defined, and otherwise the generated partial supplies them. Only the comment is wrong, because the generated file probably now carries the `.Criteria.cs` suffix. I will change the text to BillItemDiscount_Search.Criteria.cs and leave the code inside the blocks alone, the scrambled-looking string included.

The same stale comment appears in many sibling partials, such as Contract_Search, TaxAudit_Search and Todo_Search. I will fix them all the same way so no `.2.cs` reference is left behind. A repo-wide search for "built in" followed by ".2.cs" should come back empty afterwards. I still need to check that every named `.Criteria.cs` file exists. Nothing changes at runtime, so the real check is that the build output with and without REPEAT stays the same.